When a gallery template hides a conditional block (the main header, the category description and its "no description" counterpart, the external-category link description, breadcrumbs, the RSS icon, the "new" category and media images, the new-media name), it also deletes a few characters of whatever follows the block's end marker. Adjacent markup gets chopped, so pages render broken or lose content. A block whose end marker sits close to the end of the template can also make rendering fail outright. Hiding a block should remove exactly that block, from its start marker through its end marker, and leave everything around it untouched.

Each of these hide paths follows the same pattern. It takes the template from the first occurrence of the start marker, such as `##MAINHEAD##` or `##RSS_ICON##`. It then cuts that to the index of the end marker plus a fixed number, and replaces every copy of the resulting text with an empty string. The fixed numbers are 37, 40, 43, 46, 25, 24, 23 and 22. None of them matches the length of the end marker it is paired with. `##MAINHEAD_END##` is 16 characters, yet the code adds 37. `##RSS_ICON_END##` is 16, yet it adds 25. `##NEWMED_NAME_END##` is 19, yet it adds 22. Every cut therefore runs past the end marker into the markup that follows.

That overrun causes both symptoms. When something follows the block, such as a closing tag or the opening of the next element, the first few characters of it go into the removed string, and the page ends up with broken HTML. When the end marker sits near the end of the template, the end-marker index plus the offset can exceed the substring's length. `Substring` then throws instead of returning anything. The comments describe these tails, for example "to the end marker plus 37 characters", so they record the overreach as intended. Those comments must change along with the numbers, or they will mislead the next reader.

The fix I want is for each offset to equal the length of its own end marker, so the cut stops exactly after the marker. That gives 16 for `##MAINHEAD_END##`, 20 for `##ENDLINKEXCAT_DES##`, 19 for `##CATEGORYDES_END##`, 23 for `##ENDCATEGORY_DES_END##`, 22 for `##MAINBREADCRUMB_END##`, 18 for `##NEWCAT_IMG_END##` and `##NEWMED_IMG_END##`, 16 for `##RSS_ICON_END##`, and 19 for `##NEWMED_NAME_END##`. I considered computing the offset from the marker string's `Length` so it can never drift again. But every other hide path in these template handlers uses literal offsets, and the sibling handlers are getting the same literal correction. Keeping the literals keeps this consistent with them, and each value is easy to check against the marker sitting right beside it. The `##NEWCAT_IMG##` removal appears in four denial branches, so all four need the same value.

The surrounding behaviour stays as it is. The `Contains` guards on both markers, the choice of which condition hides and which merely strips markers, and the `Replace` that removes every copy of the cut text all keep working the same way. Only the length of the cut changes, and the comments should say that the cut ends with the end marker.

The same kind of mistake shows up in related handlers that change alongside this one. Some use offsets that don't match the marker. Others search for the end marker first and the start marker second, so the cut covers the wrong stretch. Those get their own corrections. This file only needs the offsets and comments brought into line.

Tests should pin down three things for each block. First, a template with distinctive text directly after the end marker must keep that text intact when the block is hidden. Second, a template whose end marker is the very last thing in the string must not throw and must come out empty where the block was. Third, a template containing two identical copies of a block must lose both copies. For the paired description blocks, both the empty-description case and the non-empty-description case should be covered, so each side removes only its own block and leaves the other's content alone.